Our form drawings draw horizontal row dividers through several different per-form routines, so the same kind of line can come out differently from one sheet to the next. The grid separators should be drawn the same way on every form, for a consistent look and one place to maintain.

In this drawing, the separator at the current ikw is drawn in different ways. The first one, right after ikx takes the table-top y, calls SETUGOKI2. The per-row, footer and blank-row separators call CLA. That blank-row loop runs 22 - szc times, stepping ikw down 900 each time. The other sheets do the same with their own routines: tmd and tme in one, tmc in the wall-row table. I want every one of these places to call the single shared routine tks, leaving the ikw arithmetic around them alone. A shared call is better than tuning each old routine to match, because tuning would keep the copies drifting apart.

Before swapping, I need to check that SETUGOKI2, CLA, tmd, tme and tmc only draw the line. If any of them also sets state that later code reads, such as line type, layer or ikx/iky, that effect has to move or stay. I also need to check each one for other callers before removing any. A test should check that every separator, including the first one and the padding rows when szc < 22, lands at the same y as before and comes out identical across the forms.